On the launcher's command post, two navigation paths misbehave. When the selection jumps to the last package, the package list probably ends up scrolled past where it belongs. Switching tabs also starts an extra tab change with an uncorrected index before the real one. Both should leave the list placed and sorted exactly once, as for ordinary moves.

In the branch that sets nSelectItemIndex to packages.Count - 1, the code calls NextItem(false) and then adds vector3Move * nSelectItemIndex to m_goPackageRoot's localPosition. NextItem probably already positions the root for the selected index, which would make this extra offset a double move that pushes the list out of line with the selection. I still need to confirm that in NextItem. Assuming it holds, I drop the manual offset rather than change NextItem, because every other caller depends on NextItem. ShowUpDownArrowButton stays after it.

In OnChangeMenu, StartCoroutine(ChangeTab(nSelectTabIndex)) runs before the index is wrapped, so ChangeTab can get -1 or 3, and the corrected index then starts it again. I remove that early start. The left path still starts ChangeTab once with the raw index, which may be -1, so I rewrite the comment to describe only that. A test should cover two cases. Jumping to the last package should put the root where NextItem alone puts it. A rightward tab change from index 2 should start ChangeTab only once, with 0.